The shape data source type that ShapefileDataSource depends on is registered only the first time this series' metadata is set up, so any later description context never knows about it. Every context that uses this series should be able to resolve that data source type.

Today the registration method caches its metadata dictionary the first time it runs. ShapeDataSourceDescriptionMetadata.Register(context) sits inside that first-run branch, so it only reaches whichever TypeDescriptionContext happens to come first. A second context registers this series, finds the dictionary already filled, and never registers the shape data source type. That is wrong because the type registration lives with each context, while the metadata dictionary is a static cache. I will keep the cache as it is and move the Register call out of the guarded branch, so it runs for every context passed in.

FillMetadata is internal and static. It can probably be called directly, for example by derived series descriptions that build their own dictionaries, and then the shape data source type would be missing from that context as well. So I will also call Register in FillMetadata, right after the host metadata call. On the first call this registers twice in the same context, so I still need to check that Register is idempotent, or at least harmless when repeated.

A test should create two separate contexts, register into both, and check that each one resolves the shape data source type. It should also check that calling FillMetadata alone on a fresh context registers that type.